Sims still run and draw their own animation, even though each one already owns an animation component. So an override animation set on a sim never reaches the component, and the floating shadow copy lives only in the sim. Animation should be handled in one place, with the override properties passing straight through. The sim should also use the renamed walk, run and sleeping-marker names. Scripts and the state machine need a few more sim queries: NPC or skill-tree master, player visible with line of sight, a move with a chosen pathing type, and the life stage used for sprites.

Right now the sim keeps an `activeAnim` and a `stateToUse` of its own. All three update paths call `activeAnim.Update(HandleKeyFrame)` and then `DetermineActiveAnim()`: the targeted-by-player branch, the early-return branch that also clears `floating`, and the normal path. `Draw` checks `activeAnim` for null. When floating, it draws a half-transparent black copy at `moveComp.Location` and the coloured sim at `FloatingPosition`. `PermanentOverrideAnimState` and `TemporaryOverrideAnimState` are plain fields on the sim, while `AnimComp` is built in `InitComponents` next to them. That gives two owners for the same job, so an override written on the sim probably never reaches the component.

I'll make `AnimComp` the single owner. Each update path calls `AnimComp.Update(this)`, `Draw` calls `AnimComp.Draw(game, this, MixedHealthColours)`, and `GetDefaultSprite` asks the component. The two override properties become pass-throughs. The temporary one should not store a state the character has no animation for, so its setter clears the override when given MAX or when `TrySettingTempState` fails. I'll document that on the property.

A thinner wrapper that only forwarded `activeAnim` calls was an option, but it would leave the overrides split. Moving the sim's data into the component was the other option, and it is too much at once. Instead I'm widening access. `CanHitReact` and `NormalSpeed` become internal, `floating` becomes protected internal and `SHADOW_IDX` becomes internal, so the component and the state machine can read what they need. The old `DetermineActiveAnim` logic still picks the crosswise direction states. The component probably reaches it through the sim it is handed, and I still need to check that. Inside that logic I'm renaming the states: MOVE becomes WALK and MOUNT_SPRINT becomes RUN. In the required-markers lookup, `MarkerType.BED` becomes `SLEEPING`, and it still maps to `InteractType.Bed`.

The other needs are small additions. `AdjustLocation(Point)` forwards to the x/y version. `IsPlayerVisible(distance, needsLineOfSight)` adds an `InLineOfSight` check toward the player's centre on top of the distance test. A `Move` overload routes through `SimStateMachine.MoveToPoint` with a pathing type. `IsNPC` tests for `ScriptSim_NPC`. `IsMaster` scans `SkillTreeManager.SkillTreesLookup` for a tree whose `CharacterID` matches and returns false when the lookup is null. A virtual `GetSpriteLifeStage` lets subclasses pick the aging sprite without changing `LifeStage`. `InitComponents` sets `moveComp.simParent`, and `SetupBasedOnCharacterInfo` stores the shadow rectangle on `moveComp.Shadow`.

There are edge cases to watch. `Draw` and the override setters no longer null-check, so `AnimComp` must exist before either runs. That is true after `InitComponents`, but a property initializer or early deserialization touching the overrides would throw. `GetDefaultSprite` keeps its null guard and returns 0. The floating black copy now depends on the component reading `floating` and `FloatingPosition` correctly. The early-return branch sets `floating = false` before the update, and that order still holds. Every use of the old enum and marker names elsewhere also has to change, and the player's riding code probably needs a look too.

Tests should check several things. Setting the temporary override to a state the character lacks leaves it cleared. Setting MAX clears it, and a valid state reads back from the component. A floating sim draws the ground copy and the raised copy, and a grounded sim draws only once. A ridden sprinting sim picks the RUN states, and a walking one picks WALK. `GetRequiredMarkers` finds a SLEEPING marker or a Bed interactable with the matching home ID. `IsMaster` returns false with no skill trees loaded. `IsPlayerVisible` with line of sight is false when something blocks the view, even within distance.